The deduction correction page is full of bare numbers for correction types and page views: "2" for Update, "3" for PAN Update, "4" for Delete, "5" for Add, "7" for Existing, and view index 0 for the deductions table. The same codes are repeated and compared as strings in many places, and only scattered comments explain them. That makes the code hard to read and easy to get wrong. Each of these places should read as the named status or view it means. The codes stored and compared, and the page's behaviour, must stay exactly the same.

Today the page turns the label text of a correction row ("Update", "PAN Update", "Delete", "Add", "Existing") into the literals "2", "3", "4", "5" and "7", and stores that in the hdnCorrStatus hidden field. Later code compares the field against those literals. Add rows (5) are the only ones that may set hdnIsUnlinkedDed to "1". The grossing-up dropdown is disabled for Delete (4). The challan ID box is enabled only for Add or Existing (5 or 7). A Delete correction opens with all inputs disabled. When rows exist, the table view is chosen with mvDeduction.ActiveViewIndex = 0. The update-item list is built only when ddlCorrectionType's selected value is "2". None of this is wrong in behaviour. The trouble is that the meaning sits in comments, or nowhere, and every comparison repeats a magic string.

The project already has a CorrectionStatus enum, since the tests assert against CorrectionStatus.Add. So I will write each literal as the matching member cast to int and turned into a string: Update, PANUpdate, Delete, Add and Existing. For the view index I want a named step for the table view, so that 0 reads as ViewTable. I am not changing what the hidden field holds. Storing enum names instead of numbers would be tidier, but the numeric form is probably read elsewhere, in client script or in the save path. Changing that format would turn a readability change into a behavioural one. Parsing the field back into the enum at each comparison would also work, but comparing against the int's ToString keeps every condition the same shape as now and the diff easy to review.

The key edge case is that the enum members must carry exactly the values the literals had. The mapping is Update 2, PAN Update 3, Delete 4, Add 5, Existing 7, and I must check the enum's definition for each one. If any differ, hidden-field values silently change, and every comparison downstream goes the other way. Int-to-string gives "5" with no padding or culture effects, so string equality still holds. The switch still leaves hdnCorrStatus untouched for any label that matches none of the cases. The ddlCorrectionType items must still use "2" as the Update value, or the update-list branch stops firing. The comments that still mention "status 5" and "(4)" stay accurate as long as the values do.

The same cleanup belongs in the sibling partial-class files. The bulk export maps dropdown index 1 to Add, 2 to Update, and anything else to Delete. The updateindicator for generated rows becomes Update or Add. Other spots that reset to the table view follow suit. The quarter switches drop the Convert.ToInt32 and Convert.ToInt16 calls and switch on Quarter members directly, which probably means _quarter is already typed as that enum. The form-ID switch uses FormType.Form24, Form26 and Form27 in place of 1, 2 and 3, and the old "// Form 24Q"-style comments go away because the case labels now say it.

A test in the test project passes 2 and 1 to GetExcludedDeductionDetailsCount as form type and quarter. Those become FormType.Form26 and Quarter.Quarter1, which keeps the call identical only if those members equal 2 and 1.

Tests should pin the visible behaviour rather than the spelling. Choosing each correction type should put "2", "3", "4", "5" or "7" into hdnCorrStatus. hdnIsUnlinkedDed should be evaluated only for Add. Grossing-up and all inputs should be disabled only for Delete. The challan ID box should be enabled for Add and Existing. The multiview should land on index 0 after a save or reset. Quarter start and end dates should be unchanged for quarters 1 to 4.